The PvP lobby tests cover opening and closing the lobby, but nothing checks the rank and reward tabs. A player with no ranking yet should see "-" as their rank, with the rank tab's title, and no own-reward row. The reward tab should list the PvP reward rows of the player's league with their coins, gems and boxes. Unused reward slots should stay hidden. Without a test, a regression in these tabs would go unnoticed, and they are what players check before and after a season.

The existing lobby tests in this class open the lobby through OpenLobby, click through BtnGrp paths, and end by clicking GOCloseBtn and waiting a second so the next test starts clean. I want a new Fact that follows the same pattern. It clicks GORankBtn in GOSwapGrp and waits with RunUntil for ContentRankGrp/GOMyRank to exist, since the tab builds lazily. Then it checks that LBRanking reads "-" and that the content title label shows the key "UI_PVP_009". The test account has no ranking, which is why the dash is expected. I read the labels through HeroTests.Text rather than writing another helper.

Next it switches to GORewardBtn and waits for ContentRewardInfoGrp/GOItemGrid. The grid probably fills its rows over a frame or two after it appears, so a short extra wait before counting is prudent. The own-reward row, GOMyReward, must be absent because there is no rank to attach a reward to.

For the grid I count the active children rather than all children, because the grid may keep pooled or hidden items. The expected count is 3, the number of reward rows for the account's league in the PvPReward table. That number is tied to the current table data and should be checked against it. On the first row I pin the coin slot at "X 300" and the box slot at "X 3", and check that GOReward_4 is inactive, so unused slots stay hidden. These values also depend on the table contents, so if the data changes, the test must change with it.